The replay HUD code is harder to read than it should be because its local names are vague or shadow things. `name` in the player-name helper reads like a member, `enabled` in the defence-age block collides with the component's own `enabled` property, and `obj`/`replayHud` in the two static show methods say nothing about what they hold. I want these locals renamed so each one says what it is and nothing is shadowed. The HUD should behave exactly as it does today. This matches similar naming cleanup in the pre-battle and post-battle dialogs.

Today `Show` and `ShowAttackedReplay` each load a resource into a local `obj` and pass it to `RootUI.AddPrefab<ReplayHud>`. They store the result in a temporary `replayHud` and then return it. `GetPlayerName` builds its result in a local `name`, replacing it with the translated "[Name] of [AllianceName]" string when the player has an alliance. In `Start`, a local `bool enabled` decides whether `DefenceAgeLabel` is shown. It is set from `setup.IsUserAttackedReplay` when the world setup is a `ReplayWorldSetup` and `IsUserAttackedReplay` is true. The problem is readability. `enabled` hides the MonoBehaviour's `enabled` property inside that block, so anyone reading `SetActive(enabled)` has to stop and check which one is meant. `name` also reads like the object's own name.

I'm renaming only locals. The loaded resource becomes `prefab`, because that is what it is. The temporary `replayHud` goes away and the methods return `AddPrefab`'s result directly; nothing else used the temporary. `name` becomes `playerName`, and `enabled` becomes `showDefenceAge`. I could have qualified the member with `this.enabled` instead, but that leaves a shadowing local in place, so a clear new name is better. I'm leaving the time-zone comment and the "ago" computation alone. The translation key, fallback text and dictionary keys "Name" and "AllianceName" must stay the same, because only the C# variable changes, not the strings passed to `Lang.Tran`.

The sibling dialogs get the same treatment so the codebase reads consistently. In PreBattleScreen, `alliance` becomes `allianceName`, the loaded object becomes `prefab`, and a variable that holds `setup.Attacker` while being named `defender` becomes `attacker`. PostBattleXPDialog's `obj` also becomes `prefab`. No behaviour should change, so a test would only need to confirm that the defence-age label is active only for user-attacked replays. It should also check that the player name still includes the alliance when there is one, and that both show methods still return a HUD instance.